The main-scene test fixture builds the scene without the digit asset bundles in the persistent folder. Only one framework test copies them in. Any other test that uses the main scene gets a state the real boot never produces. The fixture should start the scene with the bundles already in place, as the boot scene does.

Right now MainSceneFixture points GameDataTests at a temporary data folder through UseTempDataFolder, then registers the scenes, loads Scenes.Main and runs two frames. The digit bundles that the boot copies from StreamingAssets into the persistent Android folder are only copied inside the F3 test in FrameworkTests. So whether they exist depends on which tests have run and in what order. The boot scene now has its own BootTests, which check the copy and the hot update against a real run. That leaves the main-scene fixture to stand in for whatever the boot has already done.

I'll copy every file directly in StreamingAssets/Android into Application.persistentDataPath/Android. I create the directory first and overwrite existing files, so that rebuilding the fixture is harmless. The build stays under the same lock and s_built guard. The call to UseTempDataFolder goes, so I still need to check that nothing in the main scene relies on that temp folder. The per-test copy in F3 also goes. F3 should then pass on the fixture's bundles alone, and that makes a good regression check.